Every test class has to opt into one shared "HostLoop" collection, and the sensor tests file defines that collection along with the fixture that closes the BLE plugin. All tests share one plugin, one scene and one host loop. They should still run one at a time, and the plugin should still close at the end so mono can exit, without a per-class opt-in.

Today the sensor tests file defines a "HostLoop" collection with a collection fixture, HostLoopQuit. Its Dispose calls BLEClient.ClientWrapper.Close, because otherwise the plugin's callback thread would keep mono alive. SensorTests, AccountTests, SettingsTests, CourseTests, Course3DTests, ToolsTests, PracticeTests and SessionTests each carry [Collection("HostLoop")] so that xunit runs them serially against the single process-wide plugin and scene. Any class that forgets the attribute lands in its own collection and can run in parallel with the rest. This setup also depends on one test file that everything else quietly relies on.

I am removing the collection definition, the fixture and every attribute together. A class left holding the attribute would bring back a collection that no longer has a fixture. Two things remain to be covered at the level of the whole test run, and I still need to confirm where that happens. First, running the classes serially across collections, probably by turning off parallelization for the assembly. Second, closing the plugin once after the last test. The per-class Cleanup and AccountServer fixtures stay as they are. A check worth keeping is that the full run finishes and the process exits, which shows the plugin was closed, and that no two classes overlap on the host loop.